Natsoft feeds carry TOD as an absolute count (days plus seconds), but the engine adds the whole TOD to the session date when it builds a flag's wall clock, so real sessions get dates decades off. The test data uses bare seconds-of-day and so hides this. Wall clocks should come out right, and the test frames should look like real ones.

The engine builds a wall-clock string by adding the TOD in seconds to the parsed session date. That only works when the TOD is seconds since midnight. The fix is to reduce the TOD modulo 86400 once it reaches 172_800. Values below two days keep their present meaning, so a time-of-day that runs past midnight still lands on the next day. Always taking the modulo would break that case. A replay test should pin the first flag's WallUtc to 2026-03-14T14:00:10.000, which is day 46095 plus 50410 s.

The shared recording and every hand-built frame in the tests now have to use the absolute form. In this catch-up test, the decoy session-b file is framed with TOD 50200. I am changing it to 3982658200, which is the same 13:56:40 on day 46095 and so matches the recording's new scale. The test probably depends on how the files compare, not on the exact value, so keeping the same offset is what matters here.